The method that reads the embedded Install.xml from an executable uses misleading local names. The byte array holding the whole exe is called `address`, and the result object is called `xmlVersionInfomation`, which is also misspelled. Rename them so the code reads clearly. Behaviour must stay exactly the same.

Right now the method reads the executable with File.ReadAllBytes into a variable called `address`. That name suggests a location, but the variable holds the file's entire contents, which are then passed to Assembly.Load. After that the code opens the "Install.xml" manifest resource, copies it into a buffer and loads it with XDocument. It builds an InstallVersionInfo named `xmlVersionInfomation`, which is misspelled and longer than it needs to be, fills it through XmlReadingService.InitProperties and returns it. I'm renaming these to `exeBytes` and `versionInfo`, which say what they hold.

This is a pure local rename. Both variables are scoped to the try block, so nothing outside the method depends on their names and no other file has to change. I'm leaving the mixed tab and space indentation and the catch handler alone so the change stays focused. No new test is needed. Existing tests that read version info from a sample exe should still pass unchanged, which confirms that behaviour is preserved.